The BoundingBox and AnalyzeROI getters in this DCID wrapper cast their result to Rect even though the expression is already a Rect. This adds noise and probably triggers redundant-cast hints. The wrappers should read cleanly, with no change in behavior.

Each getter returns a conditional expression. When the COM property (m_InternalCOMObject.BoundingBox or m_InternalCOMObject.AnalyzeROI) is null, it yields null. Otherwise it yields a new Rect wrapping that COM object. Because one branch is the null literal and the other is a Rect, C# already types the whole conditional as Rect. The outer (Rect) cast therefore does nothing. I drop it and keep the null check and the fresh wrapper on each read exactly as they are. I leave the comments alone, since they describe behavior that does not change.

This is purely cosmetic, but the same pattern probably recurs in sibling DCID wrappers, and I clean those up together for consistency. Where a cast might pick an overload, such as a typed null argument, it needs a look before removal. A test should pin down that both getters still return null when the COM side has no value, and a Rect wrapping the COM rectangle when it does.